In the main form's log-loading code, the file stream used to read log lines is named as if it were a dictionary. That misleads anyone reading or changing this method, especially around the truncation seek and the saved read position. The stream's name should say what it is, and log loading must behave exactly as it does today.

The method opens the log file a second time, as a FileStream with sequential scan, and wraps it in a StreamReader called logFile. For a partial load it seeks truncateSize bytes back from the end and throws away the first, partial line. After logOpen runs it stores the stream's Position in lInfo.log_position, closes the reader and disposes the stream. All of that goes through a variable called logDict, yet nothing in this code is a dictionary. The name is probably left over from earlier code, and it makes the Seek and Position calls look as if they act on some lookup structure rather than the underlying file.

I am only renaming it to logStream, at every use: the declaration, the reader's constructor, the Seek, the Position read and the Dispose. I am not restructuring anything. The using declaration together with the explicit Dispose stays as it is, and changing that is outside this task. I still need to search the rest of the method for any other reference to the old name, so that nothing is left unrenamed and the build passes. Since behaviour does not change, I do not need a new test. The existing full-load and partial-load paths should give the same lines and the same log_position as before.